The startup tests fill the connections file on disk by hand. They build their own header line, encrypt every field themselves and write the file straight into the DMX folder. That repeats the file layout and the encryption rules inside the test, so any change to how the application stores connections would leave the test checking a stale format. The test should fill the file through the application's own connection-storage routines so it matches what the app really reads and writes.

Right now InicioTests has a private helper, EscribirConexiones. It creates C:/DMX/ and writes ConexApp.dll. The file gets a hard-coded header (Descrip|DesIstan|DesBD|Usuario|Pass|CadConex|Pais|App|Status) plus the given rows, and each pipe-separated cell goes through TELVINO.Encriptacion.Encriptar. The test then seeds one "Empresa" row with a status of "0" and checks that CadConexDLL returns Nothing and resets ConxSQL to Nothing. The problem is duplication: the test re-implements the column list, the separator and the per-cell encryption that Conex already owns.

My plan is to drop the helper and go through Conex. First make sure the directory exists, then load the current table with MostrarConexiones. Add the row to that DataTable with the same nine values and write it back with GuardarTablaEnTxT. Conex may not yet expose a public routine for creating the directory, so I need to add one, CrearDirectorioConexiones, or make an existing one reachable. I also need to confirm that MostrarConexiones copes with a file that is missing or empty and still returns a table with the right columns. Otherwise Rows.Add with nine values fails.

The test's expectations stay the same: with only a status-"0" row, CadConexDLL still yields Nothing and ConxSQL is cleared. Because the row is appended to whatever the table already holds, I should check whether earlier steps in this test leave rows in the file that could change the result. The encryption round trip is now covered implicitly, since the app both writes and reads the file.